Exporting the member area list does not match what the grid shows. The Excel export ignores the grid's filter and returns every member of the chosen area. The CSV export does apply the filter, but it breaks when a typed filter value contains "&", such as a name like "R&D". In that case the server receives only part of the filter. Both exports should give exactly the rows the grid shows, for any filter a user can type, so that a downloaded list can be trusted as what the staff member was looking at.

In `Rows`, the server splits the already-decoded `select` value on '?' and parses the tail as the `$orderBy`/`$filter` options. Radzen's `Query.ToUrl` appends that tail to the select value, so the options arrive inside `select`. By the time I read it from `Request.Query`, one layer of escaping is gone. An "&" that was sent as %26 inside the filter has become a literal "&". `ParseQuery` then treats it as a separator and cuts the filter in two. The fix is to take the tail from the raw `Request.QueryString`, splitting on '?' into at most three parts and parsing the third, so it is decoded exactly once. I prefer that to re-escaping the decoded string, which would mean guessing what the client encoded. Parameters sent directly in `Request.Query` still override, as they do now.

The Excel side is separate. The current test comment says outright that the client's Excel URL carries no filter. That path probably needs the same query passed through on the client, and that still needs a look alongside the server. The `Rows` helper already applies whatever options arrive.

The existing test cannot catch either problem, because it registers only one member, so the filtered and unfiltered results are the same. I'll register a second member, "Kept Out Mohan", in the same area whose name does not match the filter. Then the Excel sheet must have exactly two used rows: the header and Kavya. For the ampersand case, the filter matches "Exported Kavya" or "R&D". The CSV request must return 200, and split on "\r\n" it must give two pieces: the header and Kavya's row. If the filter were truncated at "&", the request would either fail or return a different set of rows.